When the host reads the current-control settings from the device and one of the register reads fails, the panel still overwrites the range combo, the set-value and rate edits, and the CV sleep combo. The edits get a zero and the combo gets whatever the failed read left behind, so a comms glitch silently wipes values the user had on screen, and they could then be written back. A failed read should leave that field showing its previous value. Fields whose reads succeed should update as they do today.

The read routine zeroes v1, v2 and v3 and then reads the range register and the H or L set value and two rates. It pushes all of them into cbbRange, edtSetVal, edtRate1Val and edtRate2Val without checking anything. FChl.HostChl.ReadInt and ReadFloat already return success flags, and the code throws them away. So a failed float read shows 0. A failed range read converts whatever i1 holds into a range and shows that. The CV sleep block puts i1 into cbbCVSleep.SelectedIndex with no check at all. That index must be 0 to 2, so a bad read there could also throw.

The simplest fix is to capture each return value and guard each UI update on its own flag. One failure then only freezes its own control, and the others still refresh. I default the flags to true so the range stays H when FRegRange is 0 and no read happens, which matches the current behaviour. I am not aborting the whole refresh on the first failure. That would leave good values stale for no reason. When the range read fails, the code still falls through the switch using whatever range IntToDevCCRange gives for i1. Only the combo is protected. Which H/L registers get read in that case still needs a look. For CV sleep I fold the read into the if. The existing comment about the 0 to 2 range stays, but I am not adding a bounds check here.

Other readers in this file probably discard ReadInt/ReadFloat results the same way, including the register 220 path, and need a look. Tests should mock a failing read for each register and assert that the matching control keeps its prior text or index while the others update. They should also cover FRegRange and FRegCVSleep being 0.